The dispatcher code that handles settings import, the steps table, image resizing, output file numbering and spell correction is hard to read. It uses names like `o`, `filesname` and `suggestes`. It compares the step type against a bare `3`. It carries casts and parentheses that add nothing. Other parts of the project are getting the same tidy-up. I want this code to read clearly, with meaningful names and the step kind spelled out by name, and with no change in behaviour. Settings and definition imports, the step listing, resized image heights and file numbering must all work exactly as they do now.

This is a readability pass over several spots in the dispatcher, and none of them should change behaviour. In the import handler, the loaded table is called `o`. A `.json` file goes through `JsonDecode` with `as Hashtable`. Any other file goes through `Util.LoadJsonDataFile` with an explicit `(Hashtable)` cast. The code then checks for a `type` key and routes to `DefinitionManager.Singleton.ImportDefinition` or `Settings.ImportSettings`. I'll rename `o` to `data`, which matches the parameter name `ImportDefinition` already documents. I'll also drop the cast on `LoadJsonDataFile`. That only compiles if the method's declared return type is already `Hashtable`, so I need to check its signature first. If it returns `object`, the cast has to stay.

In the steps table, `action` is already built by casting `r["type"]` to `Step`. The `command` line, though, compares the raw long with `3` to decide whether an "autoselect" command gets the localised label. I'll compare against `Step.Parse` so both lines use the enum. This is only equivalent if `Step.Parse` really has the value 3. I'll confirm that in the enum before relying on it, because a wrong member would quietly stop translating the autoselect label. The double cast `(Step)(long)` is needed because the column comes back boxed as a long.

The resize height is currently `(int)((original.Height / ((double)(original.Width / (double)width))))`. The inner `(double)` wraps a value that is already a double, since `original.Width / (double)width` is floating-point division. The outer parentheses do nothing. Reducing it to `(int)(original.Height / (original.Width / (double)width))` gives the same arithmetic in the same order, so the truncation to int is unchanged. I'm deliberately not rewriting it as `original.Height * width / original.Width`. That would switch to integer math and could round differently for some sizes.

The rest are pure renames. `filesname` in the numbering loop becomes `baseName`. The loop condition, the `{1:0000}` format and the `i >= 9999` cutoff stay as they are. `suggestes` in the spell-check block becomes `suggestions`. The replacement still takes the first suggestion, escapes `$` as `$$`, and matches on word boundaries. Each renamed local is used only inside its own block, so nothing outside needs to follow. Other files are getting similar treatment: log levels as named constants, clearer loop variable names, and doc comments that say JSON. Those changes don't depend on this file.

Since the behaviour should be identical, tests should pin down existing results rather than new ones. Importing a `.json` file whose `type` is "settings" or "definition" should still reach the right importer. A file without `type` should still raise the "missing type attribute" error. A step row of the parse type with command "autoselect" should still show the translated label, and other rows should show their raw command. Resizing an image of known size to width 500 should give the same height as before, including a case where the division isn't exact.